The app gives users no way to reach the vendor's web site from within it. They have to know the address and type it into a browser themselves. The app should open the site in the default browser on request, and if no browser can be started it should tell the user so instead of failing silently.

AppsTools already holds small app-wide helpers that report to the user through Msgs.Mbox. The natural spot for opening the vendor site is beside them. I keep the address in one public constant so any menu or about box can show it and open it from the same place. To open it I start a process on the URL with UseShellExecute set to true. On newer .NET that flag defaults to false, and without it a bare URL is not handed to the shell, so starting it would fail.

Starting can still throw, for example when no browser is registered. I catch the exception and show a message in Greek, with English through ToEn. The message includes the address, so the user can copy it, followed on a new line (TxtTools.nL) by the exception's message. Callers probably still need wiring, which needs a look. A test should pin that a failing start shows the message and does not propagate.